The LCS placement command no longer fits the shared types it uses, so it does not build. The localized texts behind the button captions and selection-filter hints are now exposed differently. Several type names the file relies on resolve to types in other namespaces. The owner returned by a topology reference is no longer typed as a 3D object. The value-changed callback is wired through the wrong registration. Other code also needs to read the command's current level in a form the holder does not offer. I want the command to compile again and behave correctly, because the fragment plug-in's placement workflow depends on it.

Today the command builds its custom buttons (start, end, the three rotations, direction) and its selection filters with calls such as LocalizedResources.LocalizedText26(). The texts on LocalizedResources are now properties, and the sibling editors have already moved to the property form, for example LocalizedText16 and LocalizedText04. Every such call in this file has to drop its parentheses. The CommonStrings hint calls for face, edge and vertex still use the method form, so I leave them as they are.

Several names this file and its neighbours use, such as IServiceContext, IBeamSettings, CommandSource, the key and state command event args, ControlEventArgs, ObjectEventArgs, LoggingExtensions and StringResources, now live under other namespaces. I could qualify every use fully, which is what the binding module does. In this file, though, the uses are spread through method signatures and event handlers. A block of using aliases at the top keeps the body untouched and makes it easy to review. The other files in the same namespace, apart from the binding module, follow the same alias pattern, so the names stay consistent across them.

In the TopolReference branch of the selection check, topolReference.Topol.CreateReference().Owner is assigned straight to an Object3D. The owner appears to come back as a more general type now, so the assignment needs an as-cast. The edge case is an owner that is not an Object3D. The as-cast turns that into null, and the existing null check already skips the loop over features, so isTopolReferenceHandler stays false and nothing throws. A hard cast would raise an exception in exactly the case the null check is there to guard.

There is also a real behavioural bug in the editor wiring. In the branch that does not attach to editors[0], OnValueChanged is wrapped in an EventHandler<ValueChangedEventArgs2> but is registered with AddFrameChangedHandler, the same method that is used on the next line for OnFrameChanged. Value changes probably never reach OnValueChanged this way. The fix is to register it through the handler's value-changed registration, which is the only way that matches the event-args type. The frame-changed and layout-changed registrations stay as they are.

CommandStateHolder exposes CurrentLevel only as a property, but some caller probably reads the level through a method. Adding a thin method that returns CurrentLevel is less invasive than rewriting those callers, and it keeps the property as the single source of truth. Elsewhere, the favourite editor gains a commit step and the fragment panel gains handler add and remove overloads. Both are needed for this command and the beam edit command to link, and the binding module now has to resolve the feature builder factory. I still need to check that the remaining callers of LocalizedResources in other files have moved to the property form as well.

A test should check four things. First, every custom button and filter hint carries its localized text and not an empty or method-group value. Second, changing a value in the non-attached editor path invokes OnValueChanged exactly once and does not touch the frame handler. Third, picking a TopolReference whose reference owner is not an Object3D returns without an exception and without marking a handler. Fourth, the level read through the new accessor always equals CurrentLevel after it is set.